The EEPROM helpers that split reads and writes into 64-byte page chunks are hard to follow. Their locals have names like _1w, _1r and _1_r, and the list of per-chunk read lengths is called _toReadDate, which reads like a typo for "date". Anyone checking the page-boundary logic has to work out what each variable holds before they can judge whether the code is right. I want these names to say what the values are, with no change at all in behaviour: the same chunks, addresses, lengths and return values as today.

The write helper builds two parallel lists, _startAddresses and _toWriteData. First it cuts off whatever is left of the current 64-byte page, using (_startAddress / 64 + 1) * 64 as the page end. It then takes further pieces of at most 0x40 bytes, or, in the other branch, one final piece. Every piece passes through a single byte array named _1w. The read helper mirrors this. It fills _startAddresses and a List<byte> of lengths named _toReadDate, then calls ReadEEPROM once per entry and copies each result, held in _1r, into _retVal. ReadCustomMemory reads 64 bytes at address 2048 into _1_r, treats the first byte as a length, and returns the bytes that follow.

Nothing here is broken in the sense of giving wrong output. The problem is readability. _1w and _1r are always one chunk of the transfer, so _chunk describes them in both methods. Because the two are locals in separate methods, reusing the name cannot collide. _toReadDate is the worst of the set, since it holds lengths rather than data or dates, so _lengthsToRead fits it. In ReadCustomMemory the array is the raw contents of the custom memory block, so _memoryBytes says that.

I am keeping this a pure rename. I could restructure both helpers around one shared chunking routine, since the write and read paths compute the same page split. But that would change control flow, and it would be much harder to show that the chunk addresses and lengths stay identical. I want this change to be checkable at a glance so that later logic changes are reviewed on their own merits. Anything in the arithmetic that deserves a closer look belongs in a separate change.

The rename has to be complete. Every use of the old names must move to the new ones, including the Array.Copy calls, the written and retValPointer updates, the _startAddress increment in the write loop, the _numToRead subtraction that indexes the first length entry, and the count check that throws "Error in implementation!". Missing one would either fail to compile or, in a method with other arrays in scope, silently bind to the wrong variable. So I will rebuild and scan each method for leftover references. The exception types and messages stay exactly as they are.

The sibling tag read/write code gets the same treatment. There, retVal holds a UID and becomes uid, and readOptions is passed to WriteBlock and becomes writeOptions. That keeps naming consistent across the sub-functions, and that file is also meant to keep its behaviour unchanged.

Since behaviour must not move, the useful tests are ones I can run before and after. With a fake ICommunicationHandler, a write starting mid-page should produce a first chunk ending at the next multiple of 64, then 0x40-sized chunks, then a shorter tail, at the expected start addresses. A read across a page boundary should call ReadEEPROM with the same address and length pairs and put the results together in order. A null return from ReadEEPROM should still make the read helper return null. ReadCustomMemory should still return the payload for a length byte of 63 or less, null when the length byte is above 63, and throw ReaderErrorCodeException when the underlying read returns a non-null array of other than 64 bytes.